Several test helpers each write their own WAV file with nearly the same hand-rolled RIFF code, differing only in sample rate, amplitude and format. I want a single shared writer that every test uses, so a fix or change to the test audio happens in one place.

Right now this helper's Wav writes its own 16-bit mono 440 Hz tone at 8000 Hz. It uses Encoding.ASCII for the chunk tags and an amplitude of 16000. A second copy writes the same kind of tone at 22050 Hz with amplitude 12000 and ToCharArray tags. A third writes a silent 8-bit clip at 1000 Hz. The header arithmetic is repeated three times, which is where a mistake would hide. I'm moving one writer into World, taking path, seconds and rate. Rate has to stay a parameter because each caller depends on a different value. Each local Wav then becomes a one-line forwarder, so no call site changes.

There are edge cases. This file's tone drops from 16000 to 12000 amplitude, and the music-folder clip stops being silent 8-bit audio. I think the tests only need a clip that decodes and has the right length, but the tests that use these clips still need a check to confirm that. A test should check that the decoded length matches the requested seconds at each rate.